The grayscale conversion with GrayComp produces skewed or corrupted output when the image width is not a multiple of 4, because rows in the destination buffer are padded to the stride. Images of any width should convert correctly, and the method's aligned argument should take effect.

Right now the method copies the source and destination bitmaps into byte arrays and, when dispose is true, writes grayscale pixels into dstBytes using dstData.Stride for the row step. That part is fine. It then calls GrayComp with a hard-coded false for the alignment flag, even though the method receives an aligned parameter. The existing comment admits that with aligned false, GrayComp walks rows using Width = width. dstBytes rows are Stride wide, so the two only agree when width is a multiple of 4. For other widths every row after the first is read and written at the wrong offset, and the result drifts diagonally.

The fix is to pass the caller's aligned value through to GrayComp, so it steps rows by the 4-byte-aligned stride. I also fix the outdated comment above that claims aligned is unused. I could instead compute the stride inside GrayComp. But the flag already exists and callers probably pass true for bitmap buffers, so forwarding it is the smaller change. I still need to check that callers pass aligned correctly and that GrayComp's aligned stride formula matches BitmapData.Stride for 8-bit images. The dispose-false path stays the same and still returns zeros. A test should convert a grayscale image with a width such as 5 or 7 and check that each row's thresholded pixels line up with the source rows.